The search dialog's tax-division checkboxes get their opponent and own-side captions ("相手方" / "自分方") from a resource class under the CommonDialog namespace. That class is probably no longer the right home for these shared UI strings, and the file still carries stale using directives. The dialog should compile against the shared resource location and keep showing the same labels when the select option is checked.

When bSelectChecked is true, the dialog sets the Text of btrCheckTaxDiv, btrCheckTaxCalcDiv, btrCheckTaxDiv2 and btrCheckTaxCalcDiv2 from CommonDialog.Resources.ResourcesStr, using the OPPONENT_ and MY_ tax-division keys. The sibling search dialogs are being moved to CommonUICtrl.Resources.ResourcesStr for the same strings, including ACC and ACC_SUB. So the source of these labels appears to be consolidating into CommonUICtrl. I'll point all four assignments at CommonUICtrl.Resources.ResourcesStr and keep the same key names. I'm writing the fully qualified name rather than adding a using directive because the old code was already fully qualified, and a bare ResourcesStr could be ambiguous if both namespaces stay referenced. I also need to confirm that every key exists in the CommonUICtrl resources with matching Japanese text.

While I'm here, I'll drop the using directives for BTRResource.Resources, BtrConst, BtrConst.GlConst and Eldato.Garderio.IGLib.Library.Data, which this file probably doesn't need anymore. A build will confirm that. The other dialogs get the same label swap. A test should check that with the option checked, the four checkboxes show the opponent and own-side captions, and with it unchecked, they keep their defaults.